Document request handling is too rigid. Each request has exactly one handler regardless of document type, and query handlers are bound to a fixed result type. Every command handler also has to save its own drafts. I want a request to be served by different handlers per document type, with the most specific one chosen. Requests without a custom handler should get a default one, and drafts should be stored in one shared place.

Right now this file holds the whole handler contract. IDocumentQueryHandler<TRequest, TResult> extends IRequestHandler<TRequest, TResult>, so a query handler is tied to one result type through the generic request pipeline. IDocumentCommandHandler requires SaveDraftAsync, and IDocumentRequestHandler plus its generic form require GetDrafts. Because of that, every command handler carries draft persistence itself. The handler-to-request mapping also gives no way to choose between several handlers by the document's model type. I drop the result parameter from the query handler's base, so it extends IRequestHandler<TRequest> the same way the command handler does. I also take the command and request handler interfaces out of this file; the generic IDocumentRequestHandler<,> is still needed for scanning default handlers, so it lives elsewhere. Draft saving goes to a separate draft service that replaces the document's draft with the same id and saves the change storage.

Selecting a handler by nearest base type is better than an exact type match. A handler declared for Document then still covers every document type, while an errand-specific handler overrides it. If no descriptor matches, resolution has to fail loudly. Tests should check that the deepest matching base wins, that there is one handler per request type for a document, and that draft replacement works by id. The callers of SaveDraftAsync and GetDrafts probably need updating too.